The log items describe their table columns with SQL type names that vary by database, such as BIGINT, CHAR, DATETIME, DOUBLE, INTEGER, MEMO, NVARCHAR, REAL, SMALLINT, TEXT and VARCHAR. DALDataTypes has no members for these names, so the log items cannot state their column types in the enumeration the data access layer uses. The enumeration should accept these SQL type names, and each one should map to the right CLR value type (Int64, Int32, Double, DateTime or String). This lets the logging tables for every database type be described and read through one type system.

Today DALDataTypes carries the abstract DAL types such as ByteArray, DateTime, Double, Int32, Int64, UInt32 and a set of StringMaxN sizes up to StringUnlimited. Int64 is currently the last member. Log items that name their columns with database-specific SQL type names have no member to use, so I need to extend the enum with those names. I append them after Int64 rather than inserting them. That way the existing members keep their numeric values, and anything that stores or serializes those values as integers probably keeps working. That still needs a look where enum values are persisted.

Several names overlap in meaning. BigInt, Long and SQLInteger all mean a 64-bit integer. INTEGER, Int and SQLSmallint map to Int32. SQLTime and DATETIME map to DateTime. Many string spellings (CHAR, FixedLengthString, GeneralString, Memo, NVarChar, SQLString, SQLText, STRING, String, Text, vString) map to string. I keep them as separate members so each log item can use the name its table definition already uses. Collapsing them would force every log item to be rewritten. Some names differ only by case, such as STRING and String, or differ from an existing member only by case, such as DATETIME and DateTime or DOUBLE and Double. C# allows this, but it is easy to confuse. The doc comments state the SQL type and the CLR value type of each member to make the intent clear.

The enum alone is not enough. The switch in FieldType that maps a DALDataTypes value to a CLR Type needs a case for every new member. Otherwise those members fall out of the known cases. A test should check each new member against its expected CLR type, with SQLInteger giving Int64 and SQLSmallint giving int. It should also check that the original members still map as before. Any other switch over DALDataTypes, for example column DDL generation in the database layers, probably needs the same review.